The cube code still refers to the old gather bullet component and its in-flight counter, and to the old prop bullet script for the boost prop. The bullet scripts and engine counter have since been reorganised, so these references no longer line up. Diamond gather bullets and the boost prop bullet should attach to and drive the current bullet components, and the engine's count of flying gather sprites should stay accurate. Separately, a cube click that the engine handles itself should not leave the cube marked as pressed.

Right now, when a diamond cube is gathered, the code spawns a bullet object, sets its "s" child sprite to "CubeDiamondGather" at depth 50, and bumps GameEngine's FlyingGatherBulletNum. It then finds which of the four gather slots has type 64, fetches a GatherBullet component, and points it at the matching _gatherFruit transform with this cube's _type. The boost prop path creates an object, parents and positions it, and calls SetTargetCube(this) on a ChuiPropBulletScript before notifying the bottom banner that prop 1 was used. Both paths assume component types and an engine counter that the bullet code no longer uses in that form.

The gather bullets in the honey, flower, egg and other cube partials are all moving to GatherGeneralSpriteBulletScript and FlyingGatherBulletSpriteNum. I make the diamond path match. The two have to move together. If one cube type kept bumping the old counter while the sprite bullet script decrements the new one on arrival, the engine's idea of how many gather sprites are in flight would drift. Anything waiting for that count to reach zero would then wait wrongly. I keep the slot lookup as it is, checking slots 1 to 4 in order for type 64. Only the component type and counter name change. The boost prop gets the same treatment: SetTargetCube is called on Boost2BulletScript. The position, scale and NotifyPropUsed(1) call stay as they are.

I could add a fallback that tries the old component when the new one is missing. That would hide a prefab that was never updated and leave two code paths to keep in step. A straight swap is clearer, and a missing component shows up right away as a null reference when the cast result is first used. The real edge case follows from that. The diamond gather prefab has to carry GatherGeneralSpriteBulletScript, and the boost prop prefab has to carry Boost2BulletScript, or the `as` cast yields null. Those prefabs still need a look. So does whether any other reference to FlyingGatherBulletNum survives in the files not yet covered.

In the click handler, _press is set to true before GameEngine.NotifyClickCube gets a chance to consume the click and return early. When the engine takes the click, the cube probably ends up flagged as pressed with no matching release handling, which can confuse later input. I stop setting it there. I still need to check where else _press is read or set, so that normal press behaviour for clicks the engine does not consume still works.

A test should pin down that gathering a diamond cube raises FlyingGatherBulletSpriteNum by exactly one. It should also check that the bullet's targetTransform is the fruit for whichever slot first reports type 64, and that cubeType equals the cube's type. For the boost prop, the spawned bullet should get this cube as its target and the banner should get NotifyPropUsed(1). A click consumed by NotifyClickCube should leave the cube's press state untouched.